The message popup test covers showing, pressing buttons and closing, but not a popup whose icon is given by URL. Such an icon should be downloaded and shown. Without a test, a broken download or display of a remote icon goes unnoticed.

The test already shows the popup, closes it with "Close" and checks that only Cancel is reported and that IsShown is false. No case passes an "urlIcon" entry in the MessagePopupConfig dictionary. I want to cover that path at the end of the same test rather than in a new one, because the popup singleton is already built there. The icon lives at "Popup/FrontPanel/UnlockedIcon". The test scene probably gives it no UITexture, so I add one myself so there is something to check.

I point the URL at the local backend, on GameRun.BackendPort, serving "/files/flag_spain.png", so no outside host is needed. The download is asynchronous, so I use GameRun.Until with a 10-second limit. It waits until the icon object is active and its texture is set, which pins down both the download and the display. The action callback does nothing, since buttons are already covered. I still need to check that the backend actually serves that file.